When a new fee schedule is saved on the Fee Schedules screen, fees for transaction codes can't reliably be added to it right away. The user has to close the screen and reopen the schedule before the fee ends up under the right schedule. The same probably applies to newly saved providers and transaction codes, which the screen doesn't seem to know the database identity of until it is reloaded. After saving a new record, the user should be able to keep working on it at once, and anything attached to it should be stored under that record.

Each of these setup forms gets its insert from a SqlCommandBuilder. The builder's insert only writes the row and returns nothing, so the DataRow in the form's table never learns the UID that the database assigned. Anything that reads the UID from the current row right after saving, such as adding a fee line to the schedule just created, is probably working with a placeholder rather than the real FEE_HEADER UID. The billing test hides this: it saves, closes the form, looks up the UID with a query, reopens the screen and jumps to the last record before adding the fee.

My fix is to have the insert read the new row back. I take a clone of the builder's insert command, because the builder can regenerate its own command and would drop anything I changed on it. I append a select of the row WHERE UID = SCOPE_IDENTITY() and set UpdatedRowSource to FirstReturnedRecord, so the adapter writes the real UID into the DataRow. I use SCOPE_IDENTITY rather than @@IDENTITY so that an identity produced by a trigger can't be picked up. I also prefer this to re-querying after every save, which would disturb the form's position.

I apply the same change to daFeeSchedules, daProvider and daTransCode. One thing to watch: tblFeeSchedules keys on its second column rather than UID, so the refreshed UID must not clash with that key. The test should drop the close and reopen, add the fee straight after saving, and check that it is stored under the UID found in FEE_HEADER. I'm also changing the test codes to "ZFS" and "ZZI", probably so the new records sort predictably.